In the scene player, the jumper's location readout at startup is wrong. It should show the home name and coordinates, with the reverse-geocoded place, that GameController sets up, e.g. "Coffeyville, Kansas, United States | lat: 37.0902". Instead the jumper starts from values that are not set yet. It should start where home is, so that choosing the jumper's spot as the new home saves the right name and position.

The scene builder creates the Jumper object, with its JumperRelocator and GeneralDynamicScaler, before the GameController is created and wired up. JumperRelocator's Start reads playerSettings (lat, lon, home string) and works with the camera mover. The values it needs, the home and the zoom, are set in GameController.Start. Unity probably runs Start methods in the order the objects were created, so the relocator reads them too early. The fix that fits this builder is to create the jumper after the GameController and its prefabs are assigned, just before BuildPanels. I'll add a comment there saying the order matters. Hard-coding a script execution order, or having GameController push the values into the jumper, would be more invasive. The setup stays the same: the relocator targets the jumper, the JumperGfx child holds a MeshRenderer, and mover.currentPlaceableObject and locationReadout still point at the jumper. Still to check: is anything created between the old and new spots that reads mover.currentPlaceableObject or locationReadout during setup?

There is a related fix in JumperRelocator. JumpPositionReverseGeocode is a coroutine, so calling it directly never runs it. It has to go through StartCoroutine. A test should check that Show() reports the jumper readout with the reverse-geocoded home name and lat at startup. It should also check that after LoadJumperLocation and a restart, playerHomeLocString, playerLat and playerLon match.